CTreeDotNet cannot yet open a database folder or the tables in it. CloseTable and the read methods exist, but nothing produces a table handle for them. Callers need to construct the wrapper on a folder and call OpenTable(name) to get a usable handle, with IntPtr.Zero for an unknown table. Disposing should close whatever is still open. This lets the wrapper be used from start to finish.

The class already holds m_DbHandle. It has ReleaseHandle and CloseTable, and it has read methods that take an IntPtr table handle. Nothing in it asks the Dbi layer to open the folder or a table. Module1 offers DbiOpenDatabase, which returns null when the directory does not exist. It offers DbiOpenTable, which returns null when OPNRFIL fails. It also offers DbiCloseDatabase, which closes any tables still registered with the database and then frees its GCHandle.

I'll add a private InitDatabase. It marshals the path with StringToHGlobalAnsi, hands it to DbiOpenDatabase as sbyte*, frees the buffer and reports whether the handle is non-null. OpenTable returns IntPtr.Zero when there is no database handle or when the name is empty. Otherwise it marshals the name the same way, frees it after the call and passes the result through, so a failed open comes back as IntPtr.Zero. For teardown I'll add a private helper, its name `aet` being unclear. It calls DbiCloseDatabase when the handle is set and then calls ReleaseHandle. That way, tables the caller forgot are closed by the Dbi layer and not leaked.

The constructor still needs a look to make sure it calls InitDatabase and throws on false. The tests expect a SystemException for a missing folder. Dispose also needs a look, to confirm it reaches the close helper. The tests should pin down a few things: a missing folder throws, an unknown table yields IntPtr.Zero, and an opened "persons" table reports three columns.